When an order is added with reference head and body tables that both exist but where either one has no rows, the head ends up as an empty table with no columns and no row. The form then has no head to edit. Instead, a blank head row should be created, the same as when a reference table is missing.

In add mode, after GetTemplateData, dtHeadData starts as a new empty DataTable. The referenced dtHeadRef and dtbodyRef are used only when both have rows. The path where either reference is null falls to an else that builds a blank head row. The path where both are non-null but at least one has no rows does nothing, so dtHeadData stays columnless and rowless, as the current comment admits. That is inconsistent. An empty reference carries no more usable data than a null one.

My fix is to add an else to the inner row-count check that calls AddLineDataHead, the same helper I expect the null path uses. I'll also shorten the comment to say a blank head row is built in every case except both-populated. dtBodyData is left as it is in that case. A test should cover a non-empty head with an empty body, and the reverse. In both cases the head should get a blank row with the template columns rather than an empty table.